The Dell Boomi monitoring agent's API controllers still import the shared library models, including the Collection+JSON Error and Item types and AutoFields, from the old VALRITO namespaces. Those libraries now live under Gallerel. The controller needs to reference the Gallerel namespaces so the agent builds against the renamed libraries.

This controller imports the Collection+JSON types and AutoFields from VALRITO.Libraries.Models.Generic, and it aliases Error and Item to the Collection_Json versions. It probably does that to avoid clashes with other types of the same name. The shared libraries now sit under Gallerel.Libraries.Models.Generic, and the new AgentBaseController in Gallerel.Agent.Core already builds on Gallerel.Libraries.Models.Generic.Api.Collection_Json. So the old usings will stop resolving once the VALRITO packages are gone.

I keep the file to a namespace swap: the two usings and the two alias targets move to Gallerel, and nothing else in this file changes. Keeping the Error and Item aliases matters, because dropping them could let another Error or Item win resolution. Sibling controllers, the BoomiStaticValues IValues implementation and the AutoFields schema files need the same rename, and I still need to search the whole project for any fully qualified VALRITO references. No behaviour changes, so the real check is a clean build plus existing endpoint tests that confirm the Collection+JSON output keeps its shape.